Paging on the SensorThings observation lists is off. With `$skip=N` the response leaves out more items than it should. For example, `$top=1&$skip=1` on a stream holding 3, 2, 1 (newest first) should return "2", and today it does not. Both list endpoints that merge per-clause results behave this way.

The endpoint for a data stream's single current observation should return just the newest observation.

These observation lists should also come back correctly as CSV, tab-separated and Atom when a client asks for those formats.

Clients page through this data, so an item silently missing from a page is a real loss.

Today `ListObservations` builds one `DeviceQuery` per filter clause and copies the clause's `Skip` and `Take` into it. It then merges the results, sorts them newest first by `PhenomenonTime`, and applies the first clause's `Skip` and `Take` again. The store has already skipped once, so the second skip drops a further N items. The existing comment admits this: with `$skip=10`, items 10 to 19 of the store result are lost. The second list method, further down, repeats the same pattern and the same double skip.

Dropping the in-memory skip would be wrong. Once there is more than one clause, per-query paging can't be combined correctly, because the merge reorders across queries. So I page exactly once, after the merge. Each store query runs with `Skip = 0` and `Take = Skip + Take`, which gives the merged list enough items for the final window to be correct. I change both methods the same way and rewrite the comments so they describe single paging. The sum `Skip + Take` deserves a check of what defaults `ProcessOdataParams` fills in: if `Take` can default to a very large value, the addition could overflow. Separately, when `OrderByAscending` is true, each store query takes its prefix from the oldest end while the merge sorts newest first. The results in that case also need a look.

The current-observation method queries with `QueryType.Latest` and no `Take`. I switch it to `QueryType.CurrentObservation` with `Take = 1`, so the store is asked for exactly one newest item, probably what `Latest` did not reliably give here. I should confirm how the store handles both query types before relying on this.

The text and feed formats in the response formatter only accept the IoT array type, and SensorThings returns an `ObservationsContainer`. That formatter therefore needs to turn the container into the same observation list before writing CSV, TSV or Atom. Tests should store three observations an hour apart through the store. They should then assert that the plain list is 3, 2, 1, that a time filter trims the oldest, and that `$top=1&$skip=1` yields exactly "2". The same ground should be covered for the alternate Accept formats and for the current observation.